Several API interfaces in cyroRel.API declare members that HierarchyProvider does not implement yet; issue 5 tracks the gap. The interfaces promise more than the provider delivers, so HierarchyProvider cannot cleanly implement them, and callers can code against calls that don't exist. In the security rights interface this covers both Security_IsAllowed overloads, the repository reset, set, extended-set and reevaluate calls, and Security_ListAdministrableSitesAsync. The default build should expose only what HierarchyProvider supports. The missing declarations and their documentation must be kept, so they come back unchanged once issue 5 is done.

Right now the security interface declares both Security_IsAllowed overloads (for DocumentRights and for FolderRights) and a set of repository security calls: Security_RepositoryResetSecurityAsync, Security_RepositorySetSecurityAsync, Security_RepositorySetExtendedSecurityAsync, Security_RepositoryReevaluateSecurityAsync, Security_RepositoryReevaluateFormatRuleSecurityAsync, the obsolete Security_RepositorySetRulesOrder and Security_ListAdministrableSitesAsync. HierarchyProvider, tracked under issue 5, does not implement these. The same is true across the other API interfaces (tree items, templates, workflow, SQL, plugins, shell extension, breadcrumb), so I'm doing them all in one consistent way.

I'll wrap each unimplemented member in its own conditional block on a HIERARCHYPROVIDER_PENDING symbol, with a short comment on the #if that names issue 5. The default build then drops those members, and defining the symbol brings them back as they are. I considered two alternatives. Deleting the members would throw away the signatures and the doc comments that we want back. Leaving them in and having HierarchyProvider throw NotImplementedException would compile, but it hides the gap until runtime. A separate [Obsolete] marker would confuse things, because "obsolete" already means something in this interface. One block per member keeps each removal independent, so members can come back one at a time as issue 5 progresses.

Security_RepositoryAssignRulesAsync stays unconditional, because it is the replacement the provider does support. Security_RepositorySetRulesOrder is already marked obsolete with error=true. It still goes behind the symbol, and its [Obsolete] attribute has to sit inside the block. If the attribute stayed outside, it would attach to the next member once the declaration is compiled out, and that member would start failing with "compile error on use". The existing XML doc comments stay above each #if so the text is complete when the symbol is defined. In the default build, those comments no longer sit on a member. The compiler probably warns about misplaced XML comments there. I need to check whether the build treats those warnings as errors.

Both Security_IsAllowed overloads are wrapped. Neither survives in the default build, so no call can quietly bind to the other overload. In the other interfaces, some members stay: ShellExtension_GetItemUriFromPathAsync stays while ShellExtension_GetPathFromItemUriAsync goes. I only wrap what the provider actually lacks.

The rest of the work is call sites. Any code that calls these members through the interfaces will stop compiling in the default build. I need to check each consumer: wrap its calls in the same symbol, or move to the supported replacement where there is one, such as Security_RepositoryAssignRulesAsync. Other implementers of these interfaces probably keep their methods as ordinary public methods. Those implementations should still compile, but any explicit interface implementations would need the same guard.

For tests, I want the default configuration to build, and I want a check, probably reflection-based, that HierarchyProvider implements every member the interfaces still declare. A second build with HIERARCHYPROVIDER_PENDING defined should confirm that the hidden declarations still compile. It should also confirm that Security_RepositorySetRulesOrder is still obsolete with error=true, and that no attribute has ended up on a neighbouring member.